Finding a leaf by ID in the list-view tree can return a leaf that belongs to a different branch. This happens because a branch's leaf chain can run on into nodes that come after it. Rebuilding a branch's leaves or child branches also keeps stale first-leaf, first-child-branch, last-node and next links from the previous contents, including when the new list is empty. Collapsing a branch whose ancestors are collapsed rewrites the back link of a node in the visible chain. Lookups, rebuilds and collapse should only touch the nodes they own, so the tree stays consistent.

FindLeafNode walks from the branch's first leaf along next, cast to ListViewTreeLeaf. It assumes the chain ends where the cast yields null. That holds when a peer branch follows. But the last leaf's next can point at another leaf further down the flattened list, such as a leaf of an ancestor or of some later branch, and then the search leaks out of the subtree. The branch already tracks lastNode, so I stop the walk once the current leaf is currentRoot.lastNode. Adding a parent check to each leaf would also work, but comparing against lastNode is cheaper and already fits how the chain is built.

The rebuild methods only assign fields when they find elements. AddLeaves leaves firstLeaf untouched for an empty list. It also never clears the final leaf's next, which can keep a link from the old contents. I reset firstLeaf to null up front and null the last leaf's next after the loop. lastNode is still left alone there, because the branch-building path sets it and I don't want AddLeaves to wipe a value that the other path owns. That path, the one using GetChildBranches, now starts by clearing firstChildBranch, lastNode and next, so nothing stale survives a rebuild. Its later code probably sets them again, but I should confirm that every exit path assigns lastNode.

In the collapse code, this.next = p is fine, but p.prev = this is only right when this branch is really in the displayed chain. I walk up parent while each ancestor is expanded and relink only if I reach null. Tests should cover: a lookup for an ID in a sibling or ancestor branch returns null from the inner branch; rebuilding to empty clears firstLeaf; collapsing a branch under a collapsed ancestor leaves p.prev unchanged.